The parameters, orders and attributes collections of the WorkWith instance each carry their own copy of the same code. That code sets every item's parent, refuses an Add before the parent is set, loads from a pattern element, saves to one with one child per item, and copies items into another collection. The copies have already drifted: orders do not pass a new parent on to items they already hold. I want the three collections to behave identically, so a fix made in one place reaches all of them.

ParametersElement derives from BaseCollection<ParameterElement> and hand-writes everything the collection needs. It has a private parent field, and its Parent setter pushes the value onto every parameter it holds. An ItemAdded handler throws PatternInstanceException when Parent is null and otherwise stamps the parent onto the new item. LoadFrom clears the collection, then creates, adds and loads one ParameterElement per child, in that order, so the parent is in place before the item reads its data. SaveTo initializes the element and writes a "parameter" child for each item, and CopyTo adds clones. OrdersElement and AttributesElement repeat this almost line for line, with their own child name, and AttributesElement has CloneItems in place of CopyTo. The duplication has already caused a divergence: OrdersElement's Parent setter just stores the value.

I am pulling all of this into one abstract generic base, WorkWithElementCollection<TElement>, constrained to WorkWithElement with new(). Each subclass then supplies only its ChildName. I choose this over a shared helper class, because the parent handling depends on the collection's own ItemAdded event and on its items, so inheritance fits best. ParametersElement keeps its own members, the all-attributes check, the name join and ToString. For the three current classes the exception text stays the same, since the message is built from GetType().Name.

Several things still need checking. ParameterElement, OrderElement and AttributeElement must satisfy the constraint, which means they derive from WorkWithElement and have public parameterless constructors. Callers of CopyTo now pass the base type, and that still accepts a ParametersElement. AttributesElement.CloneItems goes away, so its callers have to move to CopyTo onto a new collection whose parent is already set. Tests should check four things: an Add before the parent is set throws; a save and load round trip writes "parameter" children and keeps their order; setting Parent afterwards updates existing items, orders included; and CopyTo produces clones rather than the same instances.